The UI test host cannot drive the field sample form far enough to check analyte menus and locking. After a click or after showing a form, work that the form defers until the application is idle never runs, so menus and grid state stay stale. Tests need the host to leave forms fully settled, so that behaviour like entering results, toggling analytes and locking the choice can be asserted.

Today the Host helper only pumps the message queue with Application.DoEvents, once after selecting the location in Show and once before and after the PerformClick in Click. With no real message loop running, the Application.Idle event never fires, so anything the forms hook to Idle probably never runs in tests. That likely includes toolbar and menu refresh, such as enabling items or updating the Checked state of the analyte entries under "Individual". A test that clicks "Hide All Members" and then "pH" and checks Checked would see stale state.

I plan to call Application.RaiseIdle(EventArgs.Empty) straight after each DoEvents, so one pump is followed by one idle pass. That seems simpler than running a real loop or reaching into each form's private update methods, and it reaches every Idle handler in one place. I need to check that Idle handlers don't throw when no window is active. The new FormJobTests case should pin the full flow: a new reading takes the matrix code "WG", the grid goes from zero rows to one, pH is checked while Temperature is not, and "lock.list" gives "FIELD,PH".